The chart service methods that total repair costs per week, per month and per year keep their filtered repair query in a local variable whose name is misspelled. Sibling chart services also use vague or garbled local names, such as `revies`, `time`, `success`, `eapRepairs` and a loop variable partly written in Cyrillic. These names slow reading, confuse search and make reviews harder. Each of these locals should carry a correctly spelled name that says what it holds. The queries, grouping and returned chart data must not change.

Each of the three methods that build repair-cost charts starts the same way. It takes the ids of the given machines and filters `Repository.Context.Rapairs` to repairs on those machines whose `DateOfDamage` is strictly after `startDate` and strictly before `endDate`. It stores that query in a local called `reapirs`. The next statement groups that query with `SqlFunctions.DatePart`, by week, month or year, together with the machine name, and projects each group into a `ChartModel`. The weekly method, `GetShareValueOfRepairsPerMonth` and `GetShareValueOfRepairsPerYear` all repeat the typo.

There is no functional defect here, only a readability one. Someone searching for "repairs" misses these locals. A reader also has to stop and check whether `reapirs` is something different from the repairs set it obviously is. The other chart services have the same kind of problem: a repairs query named `time`, its grouped result named `success`, a reviews query named `eapRepairs`, and a loop variable partly in Cyrillic. I'm cleaning all of them in one pass so the services read alike. In this file the work comes down to renaming `reapirs` to `repairs` in each method and in the `GroupBy` call that uses it.

I could also go after other odd names nearby. The DbSet itself is spelled `Rapairs`. The monthly method keys its month value as `WeekOfYear`. Renaming the DbSet means touching the context and every other service that queries it, and probably the mapping too, so it belongs in its own change. The `WeekOfYear` key in the monthly grouping is misleading as well. It appears inside an anonymous type that feeds `o.Key.WeekOfYear` in the `Category` string, so renaming it is local, but I'd rather keep this pass strictly to the misspelled query variable and note the key name as a follow-up.

There are no real edge cases, because nothing about the query changes. The exclusive date bounds, the `DatePart` arguments, the grouping keys and the `Sum` over `OverallCost` all stay exactly as they are. The expression tree Entity Framework translates is the same, since local variable names don't reach SQL. The one thing to check is that every use inside a method is renamed. In the weekly method the `GroupBy` call starts on its own line after `var result =`, which makes that use easy to miss. A leftover `reapirs` would simply fail to compile, so the build catches it.

A test should show that the renames are neutral. For a small fixed set of repairs, covering two machines, a couple of weeks and months, and dates on both sides of the bounds, the weekly, monthly and yearly methods should return the same `Category` strings and summed `Value`s as before. The tests for the sibling services, covering the review and repair unions and the percentage loop, should likewise produce unchanged output.